The pet action logging call uses confusing parameter names. What it calls the pet id is really the player's pet instance id, and what it calls the master id is really the pet id. The names should say plainly which id is which, so that callers stop mixing them up and the logged fields match what they mean. Separately, the common error dialog in the pet panel drops the error details that are collected just before it is shown. Those details should reach the dialog.

Today `LogPetAction` takes `petId` (given `playerPet.Id`), `petMasterId` (given `CurrentFormMasterData.Id`) and `actionCode`. That is misleading: "petId" holds the player-owned instance id, while the real pet definition id hides behind "master". I'm renaming the parameters to `playerPetId`, `petId` and `actionId`, which also matches the local `actionId` and the `ACTION_*` constants. Because these are named arguments, every call site has to change together with the `LogActionAPI` signature. The dangerous part is that the name `petId` keeps existing but now means something else. Any caller I miss that still passes `petMasterId` or `actionCode` would fail to compile rather than silently send the player pet id as the pet id. So I need to search every `LogPetAction` caller in the project, not just the two in this panel.

In the error path, an object is built right before the dialog with an `Error` field, which falls back to "error is null". It is probably the `options` value. The current `ShowErrorDialog` call passes only keys and hard-coded flags (`buttonCancelEnabled`, `buttonNotRetryEnabled`, `closeCurtain`), so that object never reaches the dialog. I'll switch to the localize-key variant, which takes those options. I still need to check that the options carry the equivalent of the old flags, especially closing the curtain.

Tests should check that the logged payload puts the player pet id and the master pet id in the right fields. They should also check that the dialog receives the error details.